Foreshadow marks can stay stuck on screen. When an enemy's foreshadow container has to show more marks than it has ever made, marks shown earlier are left in the scene, and hiding the container no longer clears them. Any mark that has been shown should still be hidden by Hide, however the number of marks needed changes.

Each of the three Show overloads checks whether markPool is smaller than it needs to be: length, length times the number of directions, or the number of positions. If it is, the overload swaps in a brand new list and instantiates every mark again. The old GameObjects are dropped from the list without being destroyed, so any that were active stay visible. Hide probably only walks markPool, so it can't reach them anymore. The existing comment even notes this. I could destroy the old marks before rebuilding the list. But growing the list in place is simpler and keeps the pool doing its job: instantiate only from markPool.Count up to the needed size, and keep the existing marks where Hide can find them.

The same fix goes into all three overloads so the behaviour matches. The test should call Show several times, each needing more marks than the last, and mix the overloads. Then it calls Hide and asserts that no Foreshadow sprite is still shown.